The agent scheduler no longer builds against the current framework libraries. Job states and entity change states are now named differently there: the old BUSY, FREE and DISABLED job states and the Changed entity state have been replaced. The scheduler still uses the old names when it frees jobs left running by a previous run, starts or fails a job, saves a job, and resets the job list. It needs to compile again and keep exactly the same job lifecycle behaviour, so that jobs are still freed, started, recorded and reset as before.

The scheduler moves jobs through three states. At startup it finds every job still marked busy from a previous run and frees it, because no live worker exists for it any more. Before launching a job it marks it busy, stamps LastExecution, clears LastError and resets ExecuteASAP. If the launch throws, it frees the job and records the exception text. The reset routine frees busy jobs and zeroes their Pid. It then marks every job that is not disabled as changed and free. The single-job save UpdateJob flags the entity as changed before handing it to AppConfig.

The framework enums have been renamed, and the other files in this update already use the new names. So the fix is a one-to-one mapping: BUSY becomes Running, FREE becomes Waiting, DISABLED becomes Disabled, and EntityState.Changed becomes EntityState.Modified. I keep the control flow untouched. I also don't add a compatibility alias on the enums, because the rest of the codebase is being moved to the new names at the same time. Two sides must match. The launcher file that completes a job, on both the error path and the success path, writes Waiting. The scheduler has to check for Running so that jobs the launcher left running are picked up correctly at startup. The comments that still say BUSY are worth refreshing.

I should check one thing: that Waiting and Running are the only values that stand in for the old FREE and BUSY, with no other state in between. A test should confirm three behaviours. Running jobs become Waiting and Modified at startup. Disabled jobs keep their state through the reset. A failed launch leaves the job Waiting with the error recorded.